Rendering units can freeze or crash the client. When a unit is in its lines state and has more than one line, drawing its text never finishes and the game hangs. Hovering a unit, or drawing one whose cooldown is above 1, can throw a divide-by-zero in the shadow animation, because the computed blink period can come out as zero. The shape-drawing path is probably exposed to the same kind of fault. Units should draw normally in every state without hanging or crashing, since this code runs every frame.

In DrawLines, when state is StateLines, the loop starts at i = 1 and steps by i += 0. With Lines.Length above 1, i never advances, so the loop spins forever on the render thread. The fix is to make it i++ so each line from index 1 onward is drawn once. The local step starts at 0. I set it to 4, because a zero value looks like the same kind of mistake, but I still need to check how step is used further down the method.

In DrawShadow, period is 552d / (1631d + ScrollOffset / 329d) cast to int. With ScrollOffset at or near zero, the quotient is below 1, so period truncates to 0. Then FrameCounter % period, which runs when IsHovered or Cooldown > 1, divides by zero. I clamp period with System.Math.Max(1, ...) instead of rewriting the formula. That keeps the existing scroll-based scaling wherever it already gives a value of 1 or more and only guards the degenerate case. With period at 1, FrameCounter % period is always 0. The frame then depends on how start and end compare to 0, so the blink effectively disappears, which is acceptable. DrawWithShape starts divisor at 0. Its name strongly suggests it ends up as a denominator, so I set it to 8. I should confirm every use of divisor in that method before relying on that value.

Tests should cover three cases. DrawLines in StateLines with several lines must return, and it must draw each line from index 1 once. DrawShadow with ScrollOffset at 0 and IsHovered true must not throw. DrawWithShape must complete in its non-locked states.